The chart renderers decide whether to draw each data point by calling checks on DataPoint2 that have meaningless names such as imethod_0 and method_10. The same is true of the accessors for a point's line format and data label. Readers of the stacked and clustered bar, column, line and radar code cannot tell what is being skipped or why without digging into DataPoint2 itself. I want these members to have descriptive names that say what they test or return, used consistently across every renderer. The rendered charts must stay exactly the same.

Every bar and column loop in this renderer follows the same pattern. It fetches a point with points.GetPoint(pointIndex), then guards the drawing with a condition built from point != null, !point.imethod_0() and, in some places, !point.method_10(). The stacked and percent-stacked loops and the first clustered loop use all three tests. The later column and date-axis loops use only the null check and imethod_0. The comments already say what happens when a point fails the guard: it gets no bar and no label. The names themselves say nothing about which kind of point is being excluded.

From how they are used, imethod_0 marks a blank or missing value and method_10 marks a value that is not numeric. The companion files read the same way. A line renderer also calls imethod_2, which appears to flag a point that cannot be plotted. method_4 is passed straight to PenFactory.smethod_5 to build a pen, so it returns the point's line format. method_6 returns the data label. I plan to name these IsBlank, IsNotNumeric, IsUnplottable, GetLine and GetDataLabel so each guard reads as what it means. The "imethod" prefix suggests imethod_0 and imethod_2 are interface members. If so, the rename has to go through the interface and every type that implements it, not only DataPoint2. That still needs a look before I start.

I am doing this as a real rename rather than adding readable wrappers beside the old members. Wrappers would leave two names for the same check, and every caller would still have to pick one. The callers are spread across the bar, line, radar and smooth-line renderers. A rename done through the IDE or the compiler gets every call site, and a compile error catches any I miss. Extracting a shared helper such as an "is drawable" predicate would be tempting, because the same condition repeats so often. But the loops do not all apply the same set of checks, so one helper would either change behaviour or need parameters that hide the difference again.

This brings up the main edge case. The rename must keep each condition's set of checks exactly as it is. Where a loop tests blank and not-numeric, it keeps both. Where a loop tests only blank, it keeps only that. The line renderer keeps its additional unplottable test. Whether the blank-only loops in the later column and date sections also ought to reject non-numeric points is a separate question. Clearer names make that question easier to ask, but it does not belong in a rename. Nearby members with unclear names, such as method_17 on the value axis, method_1 on the data label and method_5 used for visibility, also stay outside this rename unless I find they belong to the same group on DataPoint2.

Beyond this file, the same renames land in the other renderers. These include the line chart with its error bars and drop lines, the radar renderer, and the smoothed and polyline helpers in StackedChartRenderer, along with any other callers the compiler reports. Comments that describe these checks stay valid as written.

For tests, the important thing is that output does not change. I want rendering comparisons for stacked, percent-stacked and clustered bar and column charts, on both category and date axes. The series should mix ordinary values, blank cells and non-numeric cells, and the bars and labels should match the current output exactly. The same goes for line and radar charts with blank points, including the radar case that closes the loop back to point zero. A clean build is the other check, because it proves that no caller still uses the old names.